This Android file in the Gem2Go namespace does not compile. Several of its imports name namespaces the project does not have, the logger is imported as a namespace although it is a type, and `View` is probably ambiguous. The file needs to build so the app head can join the build and be tested.

The file's import block names namespaces that the project probably does not provide. These are Gem2Go.Properties, QuaroRix.Data.Gem2GoCore, Kotlin.Collections, QuaroRix.Platforms.Android.Renderer and QuaroRix.Data.Interface. Each one is a compile error before anything else gets checked. QuaroRix.Data.Logger is imported as a namespace, but it is probably a type. I will turn that import into a static import so the file can call its members without a prefix. I also expect `View` to become ambiguous once the imports are fixed, since another View type is probably in scope. A `View = Android.Views.View` alias settles that for the whole file. Fully qualifying each use would also work, but it repeats the namespace at every site.

Other files in this effort drop dead imports too, one of them QuaroRix.Data.Gem2GoCore, so this fits a wider cleanup. I still need to check that nothing here uses a type from the dropped namespaces. I also need to confirm that Logger's members are static and that no remaining code spells them as `Logger.X` without the namespace in scope. The real test is building with GEM2GO_APP_HEAD turned on. The app-head tests should then start MainActivity showing MainPage, handle a push notification and the Teltevia deep link, and move the app to the background on back.